When the report builder opens on a saved report whose filters live on the Policies page, which happens after a restart because that report is listed first, the page tabs stop working. The Policies page is drawn over the tab strip instead of below it, so the other tabs, such as Customers, cannot be picked, and filters typed there never reach the search. The builder should show the opening page inside the page area under the tabs. Switching to another tab and running Find should then give results filtered by what was entered on that tab.

The filter panel, FilterControl2, holds a TabControl inside its customLayoutControl1, with one page per filter page control. When a report is selected through ReportSelectionControl.ResetControl, the panel picks the page that matches the report's saved filters, here the PolicyFilterPageControl, and makes it the selected tab. On a fresh ReportMainForm the report can be reset before the tab strip has a window handle. A page placed then gets bounds that do not yet allow for the tab headers. Probably DisplayRectangle reports the whole control at that point, so the page sits over the tabs. Once the handle exists nothing moves it, and clicks meant for the Customers header land on the Policies page.

I want the layout to be right whenever the selected page is actually shown, not only when the selection is first made. Forcing a handle early is the obvious quick fix, but it hides the ordering issue and costs a handle that the panel may not need yet. Re-applying the page bounds once the handle exists, or when the panel first lays out with a real strip, keeps the selection logic as it is. The fix probably belongs in FilterControl2, or wherever it places pages. It needs a look to see whether the same placement runs when a report is opened, saved or reset.

There is an edge case in the order of events. Reselecting a report that was already current may not trigger a relayout, so the test first resets to CustomerListUID and then to the saved report. Switching away and back must also keep the bounds correct.

The test saves a report filtered by carrier on the Policies page and then disposes the form. It opens a new form the way a restart would, resets to another report and then to the saved one, and pumps messages. It should check that CurrentFilterPageControl is the policies page and that the selected tab's bounds equal the strip's DisplayRectangle. It should then select the Customers tab by index, type Springfield as the city and run Find. The grid should contain Anderson, Paul and not Castillo, Maria. That shows the city filter from the other tab is applied. At the end the test deletes the saved report.